The report table writers call ITableWriter members with unreadable hashed names like __n56c32b3d990c901c1f5427c4 and __n00fdad1253a47441abea6435. You can't tell from a call site whether it writes one cell or sets column borders. These calls appear in many table writers, including the nodal spring table. They should read by what they do, with the output unchanged.

In this table writer, the row loop writes three cells per nodal spring definition: the truncated label, the spring constant formatted by the default unit's UnitValueFormatter, and the yes/no assignment flag. Every one of those cells goes through __n56c32b3d990c901c1f5427c4. After the header and data are written, __n00fdad1253a47441abea6435 is called with BorderKind.MultipleColumns and the spans from weights.GetColumnSpan(NumberOfColumns), so that member clearly sets column borders. The behaviour is fine; the names are the problem. I'm renaming them on the interface to WriteCell and SetColumnBorders. Wrapping them in extension methods would leave the unclear names in place, so I'm not doing that.

The rename is purely mechanical. The arguments, the order of the calls and the wide-format branch all stay exactly as they are. Because the names live on ITableWriter, every implementation and every caller has to change together, including the slaved node, grid line, combination and reaction tables. Other hashed members such as __nc0ce33dda0437ac1df6a311a and __ne91f8802b010eef409ce17e4 still need a look later. The merged-cell writer is also getting a readable name in this pass. Rendered table output should stay byte-identical, so a test should compare this table's cells and border settings before and after the rename.